The roulette panel has three bugs. First, clicking spin several times while no rewarded video is ready stacks extra ad-close handlers, so one later video grants the reward more than once. Second, when the roulette is opened off the stage, the won costume appears far too high. Third, a spin past the end of the reel still lands on the costume slot after every costume is owned. The panel should grant one reward per video, show the costume where it stands, and give lives in that last case.

The spin handler calls ShowRewardedVideoAd and then adds AfterAd to HideAd. The comment assumes AfterAd always unsubscribes itself. That only happens when an ad actually closes. If a click comes while no video is ready, the handler stays bound, and the next click binds it a second time. The simplest fix is to remove the handler right before adding it, so it is bound at most once. A guard flag would also work, but the same remove-then-add fix belongs in the other ad panels and button subscriptions, so the pattern stays consistent everywhere.

The costume position when not ShowOnStage copies position.x into the y slot. That is a plain typo, and it is why the costume sits high. It should keep y. In the clamp, the case where element is above 10 and availableCostumeInConfig() is 0 sets element back to 10 and marks lastGift "live". The reel would still stop on the costume slot while lives are granted. The lives slot is the odd 9, so it should use 9. Tests should pin three things. A seeded spin past the end with every skin available should give lives and show no card. Off stage, the costume should end at (x, y, -1.8). Repeated clicks with no video ready should grant exactly one reward.